In the delete routine for sanitary events, the loaded event is held in a local variable named `tempo`. The name says nothing about what it holds, which makes the delete-and-audit block harder to read and review. The variable should get a name that says it is the sanitary event being deleted. Behaviour must stay exactly the same.

The delete path loads a single row from db.EvSanitarios together with its related entities: Responsable, AccionASeguir and its Accion, CambioLote and its LoteDestino, AccionRechazo and its Rechazo, Medicamento, Usuario, Pesada and Carga. It puts the result in `tempo`. That local is then used for the null check, for reading CargaId to build CuerpoCarga through CargaEventos.ArmarStringCarga, and for the db.EvSanitarios.Remove call before SaveChanges. Nothing about the name says it is the event being deleted, and a reader has to trace it back to the query to see that. I am renaming it to `eventoSanitario`, which matches the Spanish domain naming already used for EvSanitarios, and updating every use: the null check, all three CargaId reads and the Remove call.

This is a pure rename inside one method. The query, the null check, the CargaId > 0 guard and the order in which the audit entry is saved before the remove all stay as they are. I still need to check the lines between the audit block and Remove, and the later lot-change removal, for any remaining reference to `tempo`; the compiler will flag any I miss. I also need to make sure `eventoSanitario` does not clash with an existing local or field in scope. No new test is needed beyond confirming that it builds and that existing delete tests still pass.